The 100C_V10 Gecomaes helper won't compile because the references to F_ABOREGLEMENTRepository and P_PARAMETRECIALRepository are ambiguous. Several versioned Dal namespaces are imported, and more than one of them defines these names. Each name needs to point to one intended version so the build succeeds and the right data layer is used.

This helper imports whole Dal repository namespaces for several Sage versions, including Dal._100C_V10.Repository and probably older ones. When two imported namespaces define a class with the same name, C# reports an ambiguous reference. F_ABOREGLEMENTRepository and P_PARAMETRECIALRepository both appear to be in that situation. The file already handles a similar clash with an alias for F_ABOLIGNE, so the fix is to add alias directives in the same style. I'd rather not drop a namespace import, because other types from those namespaces are probably still needed.

The important part is picking the right version for each alias. P_PARAMETRECIALRepository goes to the V10 repository. F_ABOREGLEMENTRepository goes to the V5 one, which matches the V6 helper's alias. I still need to confirm that V10 has no F_ABOREGLEMENTRepository of its own and that its DTO types fit what the code passes in. Sibling helpers in V3, V5 through V8 and 100C need the same kind of aliasing. A full solution build with no ambiguity errors is the main check.